Throughout this file, many locals are declared on one line and assigned on the next, with no code in between. This happens in the assembly-attribute getters, the executable-path lookup, the URI helper and every key-group branch of the builders. It doubles the line count of already repetitive blocks and makes them harder to scan and review. One call also passes a zero handle as a cast integer instead of the framework's named zero value. I want these spots tidied into the usual single-statement style. Behaviour and output must stay exactly as they are.

Today the code follows one habit everywhere. A local such as `attribute`, `version`, `types`, `entryAssembly`, `codeBase`, `codeBaseUri`, `fallbackCodeBase`, `fallbackUri`, `uri`, or one of the `segmentNBytes` and `fillBytesN` arrays is declared bare and then assigned on the very next statement. No branch, no try boundary and no other use sits between the two, so the split adds nothing. It only makes each near-identical block longer, and a reader has to check that nothing happens in the gap. The `GetModuleFileName` call also passes `(global::System.IntPtr)0` where `global::System.IntPtr.Zero` says the same thing more plainly.

The plan is to fold each declaration into its assignment and to swap the cast for `IntPtr.Zero`. For a local, a declaration with an initializer compiles the same as a declaration followed by an assignment. `IntPtr.Zero` is the same value as casting zero. The evaluation order and the points where exceptions can be thrown therefore do not move. The `[0]` index on `GetCustomAttributes` still throws `IndexOutOfRangeException` on a missing attribute and still lands in the existing catch that returns "". The byte-array indexing in the key builders still throws in the same cases. `new Uri(...)` still throws from the same places.

I am deliberately keeping the rest as it is. The code suggests other tidy-ups. The attribute branches could be collapsed into a generic helper, the builders repeat almost the same body, and `System.Text.Encoding` is written without `global::` while other names use it. Each of these would widen the change past pure formatting and could alter behaviour in ways that are hard to review. The repetition between the two builders and the final assembly method is also easier to reason about when every group reads the same. So I only touch the declaration form and the zero handle.

A few details need care. In the company branch, the comment about the missing attribute sits between the bare declaration and the assignment, and in the fallback catch a comment sits in the same kind of gap. Those comments move to sit directly above the merged statement, which still reads correctly. None of the merged locals is read before its assignment or assigned twice, and nothing escapes a lambda or closure. Definite-assignment rules therefore give the same result. The `version == new Version(0, 0, 0, 0)` comparison and the `Replace("(unspecified)", "")` call stay untouched. So does the caching of `executablePath`, where a failure leaves it null for the next call.

Nothing outside this file should need to change, because no signature, name or visibility changes. Callers of `UriToLocalPath` and the builders see the same methods. It is probably still worth checking whether any style analyzer settings in the project expect the split form, though I doubt it.

For tests, the point is that output stays identical. The attribute getter should return the same strings for a test assembly, and "" when an attribute is missing. The version should come back as "" for 0.0.0.0 and whole for 1.0.0.0. The executable path should resolve the same way when an entry assembly exists. The key builders should produce byte-for-byte identical strings to the current ones for fixed source values across every flag combination. That includes the all-false case the comment describes, and the short-source-string case that throws, which should throw the same exception type.